When a member slip ("会员单打印") is printed more than once, each print run triggers the page, begin and end handlers several times. The result is duplicate or garbled output. Every print should run each handler exactly once, however many times the print method is called.

The method that prepares the print document sets margins and DocumentName on this.printDoc. It then attaches OnPrintPage, printDoc_BeginPrint and printDoc_EndPrint with +=. printDoc is probably a field that outlives a single call, so every call adds another copy of each delegate. By the second print, PrintPage fires twice per page and BeginPrint/EndPrint run twice. Any state they reset or advance gets corrupted. The fix that costs least is to detach each handler with -= just before attaching it. Removing a delegate that was never added does nothing, so the first call still works. Moving the subscription into the constructor would also work, but it means reorganising initialization, and I would rather not do that here.

The other print classes (the two 酒单 printers and the 传送单 printer) use the same pattern and need the same guard. The 传送单 printer only attaches PrintPage and BeginPrint, so it only needs those two detached. A test should call the print setup twice and then check that OnPrintPage and the begin/end handlers each run once per page or per job.